The skill that changes an enemy's element for a number of turns does nothing today. Its constructor and activation steps are empty, so the enemy keeps its element and the status never ends cleanly. It should switch the enemy to the chosen element for the given turns, then restore the original element and remove itself.

ChangeEnemyElementStatus has a constructor, Activate, Activate2 and DeActivate, and all of them are empty. The turn count, the target element and the id are never stored. The enemy's element is never touched, and the status is never registered with the battle scene, so nothing counts its turns down. The sibling statuses that change an element, BurningStatus and ChangeEnemyElementAndIncreaseOppositeDamageStatus, are being filled in along the same lines, so I follow that split. Activate records the enemy in both enemyInstance and _enemyInstance, remembers its current element in _oriElement, and calls AddRoundAffectData. Activate2 runs only after every enemy in front has finished activating. Only there do I write _changeToElement into enemyData and fire SkillChangeElementEvent, so the visuals and listeners react at the right moment rather than during the first pass.

DeActivate puts _oriElement back, fires the event again, unregisters from the battle scene and calls thisStatusIsRemovedFunc. I capture the original element in Activate rather than in the constructor, because the enemy is only known there. The isRestoring flag and the save/load constructor are left untouched, so restore paths still need a look. A test should check that the element switches after Activate2, that it returns after DeActivate, and that each change raises the event.